When a download finishes almost immediately, the updater can end up reporting a download as still in progress and not complete, even though the background worker is done. The state after a download must always reflect the finished work, not a stale "started" state.

Right now the code starts the BackgroundWorker with m_Downer.RunWorkerAsync() and only afterwards sets m_bPobieranie = true, m_bComplete = false and m_bAbort = false. The comment assumed the only hazard was the worker resetting m_bAbort itself. But if the worker finishes at once, its own work (or probably the completion handler) clears those flags first. The caller then overwrites them, leaving "downloading, not complete" with nothing running. Anything polling these flags would then wait forever or report a wrong state.

The fix is to set the three flags before calling RunWorkerAsync, so anything the worker writes comes last. Resetting m_bAbort before the start is harmless because the worker resets it anyway. I still need to check that no other code relies on the flags still holding their old values after RunWorkerAsync is called. A test should run a worker that finishes immediately and then assert that m_bPobieranie is false and m_bComplete ends up as the worker left it.